The correction-type enum (PfrCorrType) has no single vocabulary. The same kind of record is called Primary, FirstTime, Original, Actual or Default in different modules, and the cancelling kind is Removal, Annul, Cancel or CorrNumber. This makes the checkers, exporters and importers hard to read and easy to get wrong. Every place should use one shared set of names, such as Source, Correcting and Cancelling, with no change in behaviour.

This checker branches on PfrCorrType in two places. It skips the per-sheet checks and the "no income certificates" warning for Removal records. It also switches on Primary, Correction and Removal to check the sheet number and correction number. For Primary, a zero or duplicate sheet number is an error. For Correction, 0 gets the "missing" message and other values go through the range check. For Removal, a sheet number of zero or less is an error. The enum is settling on one set of names, so these references have to become Source, Correcting and Cancelling. The comment about "Removal subdocs" can stay as plain wording or be aligned later.

I am renaming the references rather than adding aliases with shared values, because aliases would keep the confusion alive. The other checkers, exporters and the importer switch to the same names, and the remaining users probably need the same treatment. I still need to confirm in the enum definition that the numeric values are unchanged, since they may be stored. A test should run one record of each type through this checker and confirm that the messages and error levels stay the same.